The career side of LevelManager has no test coverage, and it packs several behaviours that depend on each other: dropping disabled levels from the level list and the career cup at startup, selecting levels by name, random selection and clearing it, and recording star and crown results per track. Every one of these depends on track IDs staying tied to the cup's original positions after filtering. A change that renumbers tracks would quietly attach saved progress to the wrong track. I want a test that pins down this behaviour end to end, including the saved values and the economy data that results.

LevelManager works out a lot of state when it first activates. It takes the configured levels and the career cup, removes disabled entries, and from that point on other code refers to tracks by an ID rather than a list index. Nothing covers this now. The risky part is the connection between filtering and IDs. When a disabled level drops out, the cup's tracks and showPosition lists shrink, but saved progress such as the career_trackN_stars preference and the economy's careerLevelInfo array is keyed by track ID. If IDs were taken from the filtered list, every player's record would shift onto a different track.

I'll build the smallest world the component needs in this engine test. That means a MenuStateController, a LocalDataManager and a Backend. The Backend's GameObject is inactive while I set ServerUrl to an unreachable local port, so no real server is ever contacted during startup. The LevelManager's GameObject is also inactive while I assign levels and careerCup, so that its startup logic sees the configured data when I activate it. I'd rather do this than call private initialisation directly, because it runs the same path a scene load does.

The fixture is four levels: A is normal, B is disabled, C is personal and D is hidden. The cup has tracks for A, B and C with showPosition 2, 0, 1. After activation I expect several things. GetLevelNames still lists all four names. The levels list contains only A, C and D. The cup keeps A's and C's tracks, with showPosition compacted to 1, 0. The track IDs of A and C stay 2 and 1, which are their original positions. That last assertion is the one that matters most.

For selection, the test selects "c" in lowercase to pin down that name matching ignores case. SetRandomLevel should land on A, since with the personal and hidden levels excluded it is the only candidate. ClearRandom should return to C. I subscribe to the static OnLevelSelected event and unsubscribe in a finally block, because a leaked static handler would affect other tests. The recorded sequence I expect is c followed by null. I'll assert that exact list rather than argue about which call raises which entry.

For scoring, CompleteTrack is called on track A three times: second place with one crown, then a win with two crowns, then a third-place finish with no crowns. After the first call the stored value under career_track2_stars should be 3. The worse later finish must not lower the record. The economy reloaded through NetCacheDataManager.readJson should then show 5 at index 2, with zeros elsewhere. Values above 3 appear to encode crowns, so 5 reads as 3 stars plus 2 crowns. The test then checks the getters against those numbers. A has 3 stars and 2 crowns. The totals are 3 collected stars, 2 collected crowns, and 6 possible stars across the two remaining tracks. The per-argument overloads give 3 and 2 for argument 0 and 0 stars for argument 1. isHasShowedFormThisID returns true for 0 and false for 1, and the tutorial is marked complete.

Finally, checkShowRate(1) should leave m_bShowRateFlag false and checkShowRate(2) should set it, which pins the threshold at which the rate prompt appears. The test ends by asserting that the exceptions list collected by the test base is empty, so a swallowed error during startup or saving fails the test. No production code needs to change for this.